The share tab in the player's options has no test. Inviting another account by e-mail, showing the resulting share with its state, and refusing an empty or malformed address could all break without anyone noticing. A test should pin this behaviour from the user's side: a valid invitation appears in the list, and a bad address leaves the list unchanged.

No test covers the share tab yet. The other option tests drive a signed-in `PlayerSession` with keystrokes and compare the rendered screens, and I'll follow that pattern. I'll open Options, move down to the share tab and enter it. The first screen should show an empty e-mail field with its placeholder, the Share button focused, and Save below it. Typing bob@example.org into `ShareWithInput` and submitting Share should list bob@example.org with the state "Shared" and a "Stop sharing" action.

Next I'll type a malformed address, "bob", and submit again. The field should still hold "bob" and the list should be exactly as before. Because `Screens` joins every frame, I'll cut the output at the last "---" so I assert only on the final screen and not on an earlier frame that already showed the list. I'll also count the "200 /api/1.2/ShareWith" lines in `ServerOutput` to pin the traffic at three. Before I fix that number I need to check where each call comes from: the tab probably fetches the list when it opens, and I'm not sure whether a refused address stops on the client or still reaches the server.